ScrollList never sets up its own references and item measurements before Start runs, so a scroll list dropped into a scene breaks as soon as it starts, and dragging is never hooked up. It should work from its components alone: find its scroll rect and layout, measure items from the grid or the item prefab, and respond to drags. Centering on an item in a horizontal list also lands in the wrong place.

Start reads scrollRect.viewport right away, and later code relies on rectTransform, contentLayoutGroup, item, itemSize, itemSpacing and itemOffset. Nothing assigns any of these before Start. BindDragEvents exists but nothing calls it, so the BeginDrag and EndDrag handlers are never registered. I'll add a protected virtual Awake so subclasses can extend it and everything is ready before Start. It takes the ScrollRect from the same object and uses its content as rectTransform. It reads the ContentSizeFitter and LayoutGroup from content and treats itemPrefab's transform as item. For a GridLayoutGroup, I take cellSize, spacing and constraintCount from the grid. Otherwise I cast to HorizontalOrVerticalLayoutGroup, take the item's sizeDelta, and apply the single spacing value to both axes. itemOffset is the size plus the spacing. Any other LayoutGroup subclass will fail at that cast, and I accept that limit for now.

In the horizontal centering branch, the distance is currently measured from padding.left. I'll switch it to padding.right, which probably matches how the content is aligned; I still need to check that against the vertical branch.

Tests should build a scroll list inside an inactive object and then activate it. They should check that Start no longer throws, that grid and linear layouts give the expected itemOffset, and that dragging fires the bound handlers.